Session coins are currently cleared at several points, including when a run starts and when a pachinko game starts. A run's coin tally should instead start from zero exactly when the player slings off. It should not be cleared by other events, so coin totals stay consistent.

Right now OnRunStarted in Inventory calls ResetSessionCoins before it works out m_normalRun and the head start. OfferManager.OnPachinkoStart also calls it before it spends a free pachinko. So the tally is cleared from two unrelated places. The pachinko reset probably wipes coins that belong to the session in progress. The run-start reset fires earlier than the moment the run really begins for the player. I want one owner for the reset: the sling-off, in CharacterBase.OnStartingSling. That method still needs a look, to confirm it does the reset or to add it there.

Both existing calls go. I also rewrite the UpdateInventory summary so it says where the reset now happens. Head start handling in OnRunStarted stays as it is. One edge case needs checking: a run or prize-wheel flow that never slings would keep the previous session's coins. A test should pin down three things. The coins are zero right after the sling. Coins collected before a pachinko start survive it. Starting a run alone does not clear them.